The Excel import code for users is hard to read because two local variables have misleading names. The variable holding the uploaded file's extension is called `fndir`, as if it were a directory. The department id resolved from column 3 is called `j1`, which says nothing about what it holds. Anyone maintaining the upload check or the department lookup has to work out what these hold. Rename them to say what they contain, with no change at all to how uploads are checked or how rows are imported.

Right now the upload handler strips the path with Path.GetFileName, puts Path.GetExtension into `fndir`, and rejects anything that is not ".xls" or ".xlsx" with the "上传文件扩展名必须是xls或xlsx!" message. Later, for column 3 of each row, it sets `j1` to 0. If the cell value is non-empty, it looks up the id in t_system_department by dept_name, with single quotes doubled. If no match is found, it inserts a root department with parent_id 0 and reads back max(id). It then appends `j1` to the insert SQL. The logic works, but neither name matches what it holds, which invites mistakes when someone edits the extension check or the department mapping.

I'm renaming `fndir` to `ext` and `j1` to `deptid`, and touching nothing else. The comparisons stay exactly the same, including that the extension check is case-sensitive, so ".XLS" is still rejected. So do the quote escaping, the max(id) read-back and the 0 default for an empty name. It's tempting to fix those while I'm in here, but mixing behaviour changes into a pure rename would make the change harder to review. Any such fix belongs in its own change.

Both variables are method-local, so nothing outside these blocks can refer to them. I only need to make sure every use inside the method is renamed, including the one in the line with the long Chinese comment, and that the new names don't clash with anything in scope. A quick check that a .xls and a .xlsx upload import the same rows as before is enough. So is a check that other extensions still get the same message, and that an unknown department name still creates a root department.